Several small accessor methods in this server class assign a value to a local variable and then return that variable on the very next line. The three session-factory allocators, getUserPrincipals and getUsersForContext all do this. The locals add nothing: they are not inspected, logged or reused. They make these one-line delegations look more involved than they are. I want these methods tidied so each simply returns its expression directly. Behaviour, casts, lookup names and the impersonation branching must stay exactly as they are.

Right now allocateDesignSessionFactory, allocateDrawingSessionFactory and allocateBOMTableSessionFactory each call Orb.getSingleton().lookup(null, ...) with a fixed name. They cast the result to the matching factory interface, store it in a local named factory and return it. getUserPrincipals stores getUserContextPrincipalData(userContext).getAllPrincipalIDs() in a local before returning it. getUsersForContext uses a conditional: an ImpersonationContext gets the cached principal data's getUsers(), and any other context gets an ObjectArray wrapping userContext.getUser(). That result also goes into a local before being returned. None of these locals is read anywhere except the return.

I plan to return each expression directly and leave everything else as it is. The cast, the null first argument, the exact lookup strings ("DesignSessionFactory", "DrawingSessionFactory", "BOMTableSessionFactory"), the conditional and its comment all stay. Order of evaluation is unchanged. A failed cast still throws at the same point, and a null lookup result still passes straight through to the caller. I considered going further, for example folding the three allocators into one generic lookup helper. That would change the shape of these public virtual methods, which subclasses may override, and it is more than a tidy-up calls for. So I am limiting the change to removing the redundant temporaries.

Because the signatures and semantics do not change, no callers or overrides need to be touched. Existing tests should pass without modification. If tests exist, they should confirm that each allocator asks the Orb for the right name and returns its object. They should also confirm that getUsersForContext returns the principal data's users for an impersonation context and a single-element ObjectArray holding getUser() otherwise.